The eye-tracking calibration script has some naming and style noise that makes it harder to read. The field holding the accumulated spin of the active calibration point is called a "flag", although it is really an angle in degrees that grows every frame. Several calibration callbacks also build a status string into a throwaway local and then copy it into the shared message field. Clean these up so the code says what it means. Calibration behaviour, the message texts and the score dialog must stay exactly the same.

In Update, while a calibration point is active, the code adds Time.deltaTime times rotate_speed times -1 to the field rotate_flag. It then writes that value into the z of the point's eulerAngles, which spins the point clockwise. The name suggests a boolean or a state marker, but the value is a running rotation angle. Anyone reading the transform line has to work that out. I'll rename the field to rotate_angle at its declaration and at both uses in Update. The field is private, so the rename probably stays inside this class, but I'll search the project for any other reference before settling it. I'm keeping the sign and the accumulation as they are. I'm also not wrapping the angle into a range, because that would change behaviour and Unity handles any float in eulerAngles anyway.

The second cleanup covers CBProcess and CBFinish, and the end of the calibration-complete routine. Each one formats a string into a local msg and then immediately assigns it to ctx.message. The local adds nothing, so I'll assign the string.Format result straight to ctx.message. Each format string and its arguments stay as they are. That includes the ternary that picks 成功 or 失败 and the F2 formatting of score and r_score. The rest stays in its existing order: CBProcess still sets ctx.index and ctx.percent afterwards, and CBFinish still sets ctx.isNextPoint.

Nothing observable should change. A check should confirm three things. The active point still spins clockwise at the same rate. The progress and finish messages read the same as before. The completion dialog shows the same text with two-decimal scores.